When the individual 3D results view (LD) or the 3D visualization view (MW) is opened or brought to the front, the list of results it shows is chosen by the wrong field. Items are kept or dropped based on their Num value, so the views show the wrong subset of moApp.Results.geg. Both windows should list exactly the results whose Vth is zero. This should hold whether the window already exists or is newly created.

Right now each of the four code paths passes moApp.Results.geg to RN after filtering on x.Num == 0. Two paths update an existing LD or MW form fetched with GetForm. The other two build a fresh LD or MW from moApp, then hand it to DocumentsHelper.O and show it. Num is the wrong field to pick items by. The views are meant to show the entries where Vth is zero, so I switch the predicate to x.Vth == 0.0. I compare against a double literal, which probably matches Vth's type, though I should confirm that on ZItems. An exact equality on a floating value is a little fragile. It is fine here only if zero is stored as an exact marker rather than computed. If it is computed, a tolerance check would be better, and I should check how Vth gets set before relying on ==.

The same filter repeats in all four places, and all four need to change together. Otherwise an existing window and a new one would disagree. I leave the rest of the flow alone: RN, BringToFront, the O(PanelPages.Results) call, and the try blocks. A test should fill geg with items that mix Vth zero and nonzero and Num zero and nonzero. It should then check that both LD and MW get only the Vth-zero items, both when the form is new and when it is reused.